The comments in the OfficeApp base class are a mix of Russian, broken Japanese and stray English, and several say the wrong thing. OfficeVersion is called an OS type. The active printer methods talk about the default printer. Initialize is said to run when an Office file opens. Other comments are placeholders such as "Логика OfficeApp", or mention a Save option that has nothing to do with the code. The rest of the add-in is being moved to Japanese. This class should follow, with one language throughout and comments that describe what each member really does, so maintainers are not misled.

OfficeApp is the abstract base that hides the differences between the Office hosts. It declares AppType and OfficeVersion, holds m_BeforePrinterName, m_Copies and m_RangeOfPages, and has a printer-name comparison that does a prefix match with String.Compare. It also declares the abstract members for creating paper, command bars, pre-print checks, active-printer handling, printing, page count and the window handle. The code is fine. The problem is the commentary around it. The class summary appears twice, once in Russian and once in Japanese. Section banners such as "Объявления", "Переменные" and the function-section header are Russian lines, and the function-section header has a full-width comma. The XML docs are mostly Russian, some with Japanese or Chinese punctuation and fragments left in.

Several comments are wrong, not just in another language. OfficeVersion is documented as "Тип ОС", but its members are Office2013 and similar values, so it is the Office version. GetActivePrinter, SetActivePrinter and ResetActivePrinter, and the comment above the comparison block, say "default printer". The methods and the activePrinter variable are about the application's active printer, which is not the same thing. Initialize and UnInitialize are described as running when an Office file opens and closes. They are probably add-in startup and shutdown hooks, and RegisterDocumentChangeEvent only stores a handler in m_DocumentChangeEvent. I still need to check what the subclasses do in Initialize before I write that it registers the document-change event. The comment on m_DocumentChangeEvent and on RegisterDocumentChangeEvent talks about the Save option, which has nothing to do with a document-switch handler. The summaries on Copies and RangeOfPages ("Use when modifying printing") say nothing useful.

I could translate every Russian line word for word. That would keep the "default printer" and "OS type" errors and only move them into another language. So for each member I write the Japanese from what the code does. Comments with no content I delete instead of translating: the "Логика OfficeApp" constructor summary and the duplicate Russian class summary. The inline comments on the String.Compare line and the following if only paraphrase "compare strings" and "if equal". The English comment above already explains the prefix test, so I remove those two. The comment about collecting installed printers gets a more accurate description: it gathers printers whose names start with the same text, together with their ports. I leave the existing English comments alone, including the prefix-test note and the constructor's defaults note, because they are correct. The 初期化・終了処理 banner is already Japanese and stays.

No identifiers, signatures or logic change, so behaviour stays the same. I need to keep the XML doc structure valid: each summary and param tag closed, and param names still matching Width, Length, Vertical and printerName. The multi-line CheckBeforePrinting summary becomes one Japanese sentence inside the same tags. The file has to be saved in an encoding the build reads correctly for Japanese. That probably means UTF-8 with a BOM, but I should check what the other source files use.

The same cleanup is going through the other classes too: the command bar manager base, the ribbon manager and the Connect class. I should use the same terms everywhere, such as アクティブプリンタ, ドキュメント切り替えイベント and 部数, so readers see one vocabulary. I will also look for leftover Russian in the rest of this file beyond the members I am touching.

There is no runtime behaviour to test. What has to hold is that the project still builds with XML documentation enabled and no new doc warnings, and that the generated doc file shows readable Japanese rather than mojibake. A quick search of the file for Cyrillic characters afterwards confirms nothing was missed.